A remote character whose owner has not stored a current item yet still gets a weapon change with a null item when it appears. Also, a selection dropped because a change is already running still goes on to store itself as the current item. Players who join later can then be shown a weapon the owner never equipped. Remote characters should equip only what their owner actually has.

When a remote character starts, the code casts the owner's "currentItem" custom property to string and passes it straight to Rpc_weaponChange. An owner that has stored nothing yet gives null, which probably either throws or leaves a half-made weapon state. The fix is to skip the call in that case. That owner will equip through its own weapon change RPC later. In the selection path, a selection that arrives while isWeaponChanging is true skips the RPC. It does not return, though, so it still reaches SetZoomZero and the write of "currentItem" at the end of the method. The stored item then no longer matches what is equipped. Returning early makes a dropped selection neither queued nor stored, so the property stays true.

The test should add a second remote player whose "currentItem" has been removed. It should check that this character is still named "remote" and that its currentWeapon is null. The existing pistol case must keep passing.